In the Bonus script, the two fields that hold the amount the helicopter bonus knocks off the player's top forward and reverse speeds share names with the base heliVelocity and heliRevVelocity fields, differing only by a trailing underscore. That makes it easy to confuse the base values with the temporary 20% cut when reading or editing the speed-penalty logic, and it invites bugs where one is used in place of the other. The fields should have names that make plain they hold the cut being applied and later restored. Behaviour must not change.

Right now the class declares heliVelocity and heliRevVelocity, and right after them heliVelocity_ and heliRevVelocity_. The underscored pair is set in case 2 to 20% of pc.maxVelocity and pc.maxReverseVelocity. In the second case 2 block, where timer2 is set to 10, those amounts are taken off pc's limits. When timer2 runs out in the update path, or when the forced-reset path sets timer2 to 0, they are added back and zeroed. So these fields are really "the amount cut", and the trailing underscore hides that. Someone skimming the file could easily read heliVelocity_ as the same thing as heliVelocity.

I'm renaming them to heliVelocityCut and heliRevVelocityCut, which says what they hold. I'm keeping them as separate fields rather than folding them into the existing heliVelocity/heliRevVelocity. I don't know from here what those un-suffixed fields are for, and reusing them could change behaviour. A pure rename keeps every use identical: the same 0.2f factor, the same (int) casts on subtract and add-back, the same zeroing after restore. Since the fields are private, nothing outside this class can reference them. There are no other code files to touch, though I should check whether any serialized or scene data depends on the names. Private non-serialized fields probably don't.

Because the casts still truncate, the restore only matches the subtraction if the cut value is unchanged between the two. That's how it is today, and I'm leaving it alone. A test for this should confirm that after the bonus applies and timer2 expires, pc.maxVelocity and pc.maxReverseVelocity return to their original values and both cut fields are back to zero. It should check the same thing for the reset path.